The pay-methods strategy file no longer compiles. It imports two namespaces that each define `IAuthentication`, so every use of that name is ambiguous. It should build again, with its authentication parameters meaning the ticketing contracts' type. This matters because the service hands that type straight to the strategy.

The file imports both `Ralranor.App.Module.Ticketing.Contracts.Common` and `Ralranor.App.Module.VasWebApi.WebApi`. Both appear to define an `IAuthentication`, since another new strategy file aliases the web API one as `WebApiAuthentication`. An unqualified `IAuthentication` in this file therefore can't be resolved. The strategy methods probably take the contracts type, because the service calls `CreatePayMethod(creationParameters, auth)` with a contracts `IAuthentication`. So I'll add a using alias that points the name at the contracts type. Dropping the `VasWebApi.WebApi` import is not an option, because other types from it are probably still used here. Fully qualifying every use would be noisier.

While I'm in the imports, I'll remove the ones that look unused: the `VasModelTopUp` alias, `Ticketing.Common.Exceptions`, `VasWebApi.Models.LogPay.Common` and `VasWebApi.Models.Common`. I still need to confirm that nothing in the file refers to them, and that none of them introduces another clashing name. The check is that the project builds. The strategy's method signatures must still match the interface the service calls, taking the ticketing contracts' `IAuthentication` and not the web API one.